The comment above the deduction shift in DBPatches says every run shifts the values again. That warns of repeated damage to Deduction values that probably cannot happen. Maintainers need the comment to state accurately when this step runs, so they can trust it.

The step runs "Update Deduction Set Deduction=Deduction+1 Where Deduction >=24" with no check for whether the shift has already been done. So 24 becomes 25, 30 becomes 31, and 24 is left free. The comment reads as if each patch run shifts the values again. As far as I can tell, this code is only reached from the 9.8.0 case of the patch run, so in practice it runs once. I still need to look at the caller's version dispatch to confirm that nothing else calls it.

I am only correcting the comment, not adding a guard such as checking for an existing 24 value. The once-only behaviour already comes from where the step is called, and changing the update itself would alter behaviour that existing databases have already been through. The new comment should still say that there is no check, so anyone who later calls this from somewhere else knows it is not idempotent. There is no code behaviour for a test to pin down.